The shared database helpers are missing some pieces that other server code needs. Callers cannot get a standard ISO date/time string without passing an extra flag every time. There is no simple way to turn a custom info name id into its name. Nothing makes sure the custom info name type table has a row for every custom data type, so a fresh or old database can lack types the code uses. The wanted outcome is that these helpers exist, and that preparing the type table is quiet and can be run any number of times.

The helper class in serverlib.Database already has a three-argument GetStandardISODateTimeString that switches on the four ISODateTimeMode values and throws on anything else. It also has GetDBConnection, which callers open themselves. Code being added elsewhere in this round needs three more things from this class. The first is a two-argument date-string overload that passes the flag as false. The second is a lookup of custom_info_name in tbl_custom_info_names by id. The third is a way to seed tbl_custom_info_name_type from the serverlib.CustomData.CustomDataType enum, so that type ids the code uses always have a row.

For the lookup I follow the pattern the kiosk helpers use. I open a connection, call CS_Utility_Lib.Database.Utils.GetDataObject, and map both null and DBNull to a null result, so callers can tell "no such id" apart from a name. For seeding, I check each enum value with a COUNT and insert only the ones that are missing. Values that already exist are skipped, so a second run changes nothing. The insert uses an OdbcCommand with positional parameters and writes the id and the enum's ToString name. This relies on GetDBConnection returning an OdbcConnection, which is probably already true, but I still need to confirm it. I also need to check that the type table's name column really is called custom_info_name. I add using CS_Utility_Lib next to the Database namespace import, as the group revision file does.

Tests should cover several points. The overload must give the same result as the three-argument call with false. The name lookup must return null for an unknown id and for a NULL name. Preparing the type table must insert exactly the missing enum values, with ids and names matching the enum, and a second run must leave the row count unchanged.